When the giant's arm is already sitting exactly at its resting rotation, returning the spear divides zero by zero. The arm's z angle becomes NaN and the arm breaks or vanishes. The return step should leave the arm untouched when it is already at rest.

In spearReturn, the correction step takes the signed direction toward 180 degrees by dividing (originalRotation - eulerAngles.z) by its own absolute value, then scales that by twice armAngleSpeed times Time.deltaTime. When eulerAngles.z equals 180 exactly, the division is 0/0 and yields NaN. That NaN is written back into arm.transform.eulerAngles, and the threshold check that follows, which compares the remaining difference against spearAngleThreshold / 2, can no longer behave sensibly.

I want the smallest fix that leaves the normal path alone. So I'll start the correction at zero and compute the direction only when the angle differs from originalRotation. Mathf.Sign would also be a tidy option, but it returns 1 for zero and would nudge the arm off its rest position. An explicit inequality keeps the exact-rest case a no-op. A test should place the arm at exactly 180, call spearReturn, and assert that z stays 180 and is not NaN. Angles on either side should still step toward 180 as before.